On Mono, copying cells from the points grid puts the hidden columns on the clipboard along with the shown ones. The result is pasted data that does not match what the user sees, and possibly a header row as well. Copy should yield only the selected cells of the visible columns. They should be tab-separated, one line per row, in the on-screen column order and as displayed. This matters for Select All followed by Copy, where every hidden column currently leaks into the pasted text.

GetClipboardString currently calls GetClipboardContent and returns its text. The constructor sets ClipboardCopyMode to EnableWithoutHeaderText so headers stay out. On .NET that respects hidden columns. Mono's GetClipboardContent includes hidden columns too, so a full selection drags internal fields into the copied text. Working around Mono's implementation through more property tweaks looks fragile. I'd rather build the string myself. For each row I walk the Columns that are Visible, ordered by DisplayIndex so a reordered grid copies as shown. I take the FormattedValue of each selected cell, join the cells with tabs and the rows with Environment.NewLine, and skip rows with nothing selected. If no line results I return null, as before, so callers that check for null still work. Once nothing uses GetClipboardContent, the ClipboardCopyMode setting is dead and goes.

Sparse selections behave differently: only the selected cells in a row are emitted, with no gaps for unselected ones. That matches the earlier per-cell expectation well enough. The test should click buttonSelectAll, then buttonCopy, and check the clipboard. It should assert the line count and one exact row, such as "2\t13.0\tTrue", so hidden columns and header text are both ruled out. Elsewhere, Mono's toolstrip panel height and the timing of its context menu need fixing alongside this.